The product grid resizes itself, but the panel that actually lays out the product tiles does not follow. That panel comes from the items control's template and has no name in code, so the view cannot reach it. I want the layout code to be able to find and adjust it when the grid is resized.

Today the view only sets icProductGrid.Width. The panel that arranges the tiles is built from an ItemsPanelTemplate, so no x:Name reaches it, and the ItemContainerGenerator gives access to containers, not the panel. Hooking a Loaded handler on the panel in XAML would work, but it ties the lookup to one template. A small generic, static, depth-first search through VisualTreeHelper is reusable and keeps the XAML unchanged.

Edge cases: the search returns null before the template has been applied, so callers must check for null and probably retry after Loaded or a layout pass. Depth-first order returns the first match of type T. If the control template holds an earlier element of the same type, it would win over the items panel, so the caller should ask for a specific type. A test should pin down that the search finds the items panel after layout and returns null on an untemplated control.